Reading tab-separated tables breaks on ordinary files. When a file has Windows line endings, its last column carries a stray carriage return. When it ends with a newline, an extra empty row appears. A table with a single data row crashes while its contents are being logged. The tables used by the TestAcount and AlgorithmConfig dictionaries also fail to load from their current location. Tables should parse cleanly whatever their line endings, trailing newline or row count.

Both ReadTable.Get and ReadTable.Read split the raw text on "\n" only. With CRLF endings every line but the last keeps a trailing "\r". The last column's type becomes something like "int\r" and its values "2\r", which AppendJson probably does not recognise as an int, so that column is written wrong. A final newline also leaves an empty last line, which is turned into a bogus row. My fix is to strip every "\r", trim trailing "\n" characters and only then split. I am not patching AppendJson to tolerate "\r", because the same splitting happens in both entry points and would otherwise need handling per column. Read also logs Jsons[1] right after allocating the array and Jsons[0] after filling it. The first throws when there is only one data row, and the second throws when there are none. I will log Jsons.Length instead.

Read loads through Resources.Load. The dictionary classes still pass a backslash StreamingAssets path with a ".txt" extension, which Resources will not find. Their call sites need a Resources-relative path such as "table/TestAcount", and the AlgorithmConfig header comment needs the same update. The test should pin down CRLF input with a non-string last column and a trailing newline, plus a one-row table going through Read.